The system settings window has no automated coverage in the managers test suite. Nothing checks that it loads the current Config values into its controls, for example the adjustment account and the serial-versus-lot tracking choice. Nothing checks that pressing OK writes the edited values back, including the lot-warning choice made in the "More" dialog and the backup path. Nothing checks that the daily and monthly database backup events are scheduled at the entered time. A regression in any of these would go unnoticed, and they guard data integrity and backups. I want a test that pins all of this down and leaves the database and ini file as it found them.

The tests in this class drive PowerBuilder windows directly. They seed rows through TestDb.Sql using a per-test `id`, then delete those rows in a finally block, as the existing SystemUser cleanup does. The settings window, `w_system_settings`, is not exercised yet. It reads rows from Config by name, such as 'Adjustment.Account' and 'HF.Tracking.Serial.Or.Lot', and writes them back on OK. It probably also touches the ini file for the backup time and creates MySQL events that call `checkBackup()`.

Isolation is the hard part. Config is a shared key/value table, and the window rewrites many rows on save, so deleting only my own rows is not enough. I will snapshot the whole table into a scratch table named with `id`, then restore it by deleting everything and inserting the snapshot back. That is less fragile than trying to list every key the window might write. For the same reason I will set `gs_ini_file` to a TorteNia.ini beside the test binary, read the current DBBackup value with a default of "00:00", and write it back afterwards. The window creates the `conso_backup` and `conso_backup_monthly` events, so I drop both in cleanup.

For seeding, I insert two accounts and point Adjustment.Account at the second. The first row in `dw_account` should then show B's ListID, which proves the value really came from Config and is not just the first account in the list. Setting the tracking row to 'LotNumber' should check `rb_enable_lot`. I write the seed with "on duplicate key update" because those keys may already exist.

The "More" button opens a modal response window. I register a When<c__w_additional_serial_lot_settings> handler before clicking `cb_more`. The handler selects item 2 in `ddlb_lot_warning`, fires `selectionchanged` by hand (SelectItem alone does not raise the event), and clicks `cb_1`. `em_backup_time` is an edit mask, so I cast it to PBMultiLineEdit to set its Text to "15:15". I also set the backup path to a value unique to this run.

After OK, the test checks that the window is no longer valid. Warn.On.Problem.With.Item.Number should be "false", which means item 2 maps to no warning. Backup.Path should hold the path I entered. In information_schema.events, `conso_backup` should start at 15:15:00 with the definition "call checkBackup()", and `conso_backup_monthly` should start on day 1. Together these checks cover load, save, the child dialog's result, and the backup schedule in a single flow.